Feature gating reads the endpoint capability flags under many different, inconsistent member names across the view models. In the call view model, the in-meeting chat and upgrade-licence-message flags should follow the same naming as everywhere else, so each feature is read through one recognisable capability name.

Right now the capability handler in this call view model sets InMeetingChatEnabled from ECAPIEndpointCapabilityInMeetingMessagingSupported and DisplayUpgradeLicenceMessageV1Enabled from ECAPIEndpointCapabilityDisplayUpgradeLicenceMessageV1Supported. The capability members are being standardised on descriptive PascalCase names. The notifications view model moves to InMeetingChatV2 for its chat flag, and the UI-testing feature-flag list moves to EnableAppDisplayUpgradeLicenceMessageV1 for the upgrade-licence toggle. Each feature should have exactly one member name, so this handler has to use those same two names. Otherwise it won't compile against the renamed members, or it would read a different flag than the notifications path and the test toggles.

This is a rename, not a change in behaviour. Both properties are still driven from capabilities.Get inside the CapabilitiesChanged handler. Other call sites, and the enum itself, still need a look for leftover old names. A test should flip each capability and check that both properties track it. In particular, toggling the upgrade-licence flag from the UI-testing list should change DisplayUpgradeLicenceMessageV1Enabled.